The sound menu has no automated test coverage. Nothing checks that moving the music and effects sliders actually changes the player's settings, that those settings reach the settings file on disk, or that the music engine picks up the new level once the menu closes. A regression anywhere in that chain would go unnoticed until someone hears it in a build. I want a test that opens the sound menu, changes both volumes (including muting one), closes it, and confirms the stored values, the saved file, the muted indicator, and the music output level all agree.

The test class already builds UI pieces by hand with helpers like `With<T>`, `Call` and `NewCurrentPlayer`, and asserts on the resulting component state rather than loading prefabs. I follow that pattern. A `SoundMenu` gets two `SoundVolumeSlider` children for music and effects. Each slider is wired with a `Slider`, an `Image` for the muted icon, an `AudioSource` routed to the "Master" group of a freshly created `AudioMixer`, and its property name ("SongsVolume" / "EffectsVolume"). I add a `ModuleGame` object first because the sound engines probably expect one to exist. I also need `using` lines for `QuateVia.files` (for `DataStorage`), `QuateVia.sound` and `UnityEngine.Audio`.

The test walks the menu's lifecycle through its private `OnShowMenu` and `OnHideMenu` handlers, using `Call`. After showing the menu, the music slider should reflect `LocalSettingsManager.Instance.MusicVolume`. `MusicEngine.Instance` should be disabled, because music waits while the menu is open. Then I set music to 0.25 and effects to 0. At that point the effects slider's muted icon must be active; a volume of exactly zero is the edge case that drives the icon. After hiding the menu, the music engine must be enabled again, and both values must be in `LocalSettingsManager`.

Checking the in-memory settings alone would not prove anything is written to disk. So I reopen `settings.ini` through `DataStorage.Instance.GetCommonFile` with `STA.Settings.INIFile`. I read `musicVolume` and `effectsVolume` from the "VolumeSettings" section with a default of 1.0. With that default, a missing key fails the test instead of quietly matching. For the engine side, I read the `musicGain` float from the music engine's mixer. I compare it against `BaseSoundEngine.VolumeToGain(0.25f)` rather than a hard-coded decibel figure, so the test stays correct if the volume-to-gain curve is ever tuned. The assertion also checks that `GetFloat` returns true, which confirms the exposed parameter actually exists.

All float comparisons use three decimal places, since slider values and mixer gains may round slightly. One thing still needs a look: whether `new AudioMixer()` and `FindMatchingGroups` behave usefully in this test environment. If they don't, the slider setup will need a different mixer source. Nothing outside this test file needs to change.